The MAC address code in MachineService has a readability problem. The private method that scans network adapters has exactly the same name as the type it returns, MacAddressInfoResults, so call sites and signatures are confusing to read. A couple of helpers also store a value in a temporary variable only to return it on the next line. Tidy this up so the code reads clearly, with no change in behaviour.

The public accessor caches a MacAddressInfoResults object. When the cached value is null, or when its macAddress is null, it calls a private static method to fill it. That method is also named MacAddressInfoResults, so the line reads as if a type were being invoked. I'll rename the method to something verb-like that describes what it does, which is scan adapters and write to the log, and ScanMacAddresses fits. The method is private, so the only caller to update should be the cached accessor, though I'll still search the class for other uses. The doc comment already describes the scan, so it stays.

While I'm in here, the MAC formatter assigns the Regex.Replace result to formattedMacAddress just to return it. The wifi-name check does the same with a bool named result. I'll return both expressions directly. The regex pattern, the replacement and the lowercase comparison against "wifi" stay exactly as they are. Nothing should change at runtime, so a test only needs to confirm that a twelve-character hex string still formats into colon-separated pairs, and that "Wi-Fi 2" still counts as wifi.